Several PlayMaker actions misbehave when something is missing or absent. CreateObjectFromPrefab still tries to spawn when the prefab can't be found: on the sync path after it logs, and on the async path without logging anything. GetMouseButtonDownNow keeps polling until a press instead of giving an answer straight away, so a state can never branch on "not pressed". The material action cannot add a renderer to an object that lacks one. I want each of these to log where useful, finish cleanly and take the expected branch. The tests should cover these cases, which they currently miss.

In CreateObjectFromPrefab the sync path already logs "Cant load prefab !!!" plus the address when Resources.Load returns nothing, but then calls createGO with the null object anyway. The async path's update checks rr.isDone and passes rr.asset as GameObject straight to createGO, with no check and no log. The fix on the action side is to spawn only when there is an object. The async branch should log its own message, "Cant async load prefab !!!" with baseAddr and name. Both paths must still raise finishLoad and Finish, so a bad address doesn't leave the state hanging. My test loads "Prefabs/"+"Nope" with Async set, steps a frame, and asserts that the state reaches "Done" and that the async message appears in Debug.Errors.

GetMouseButtonDownNow currently does its work in OnUpdate. It polls each frame, fires isDown and finishes on a press, and until then writes false to storeResult. There is no "not pressed" outcome, so isUp is never sent. The better contract is a single read in OnEnter: isDown if pressed this frame, otherwise isUp, finishing either way. The other option would be to keep polling and add a timeout, but that hides the real question, which is simply whether the button went down this frame.

That change breaks the existing input test. It sends "Go", steps three frames and expects the FSM to still sit in "Run". Now "Run" answers the moment it is entered, so the test needs a way to re-enter it after setting the mouse. A plain global transition straight to "Run" would enter it at event time, before the frame's input is read. Instead I add a "Wait" state holding a SetBoolValueWithDelay with zero delay, which finishes on update. Its FINISHED goes to "Run", and a global "Poll" event goes to "Wait". This way "Run" is entered inside the next frame, the way a real state that finishes on update would do it.

I also add an "up" transition from "Run" to "Done". I create a GameObject with InputMT, since the static read probably relies on an instance in the scene to track button state. The first assertion becomes: not pressed on entry, so the state lands in "Done" with pressed false. Each later press then sends "Poll" before stepping.

The material action calls AddComponent<Renderer>() when the target has none. Renderer is abstract, so that call can't give a usable component, and it should add a MeshRenderer. The current test hides this because it gives the "12" object a MeshRenderer up front. I drop that so the add path actually runs. The same action should also Finish when it has no owner object, instead of just logging "No go!" and returning.

For SetPositionTo, the first action currently leaves target unset. I set it explicitly to an FsmOwnerDefault wrapping a null GameObject, so the test pins that an empty target falls back to the object's own position, giving (3,1,1) with x overridden. This probably matters because an unset field and an explicit null should behave the same. I'll need to check how the action tests for an empty target. The shadow action's early Finish when the caster or plane is missing, and the other behaviour fixes, are covered by their own tests.